In the contract renewal form, the navigation entries and toolbar buttons that should switch views do nothing useful. These are the current worklist of soon-ending contracts, the running contracts, all contracts and the ended contracts. The "with discount cards" toggle and the select-all and deselect-all commands, in the nav bar, the toolbar and the running list's context menu, do not work either. Staff need them to reach the right list quickly and to tick or clear whole lists before renewing or reactivating. Each command should open its tab, show fresh data and act on the list the user is looking at.

The form already has most of what these commands need. The running list is filtered by `radioFilterData`, and changing its value reloads the lists through `radioFilterData_EditValueChanged`. `reloadData` refreshes everything, and `getDataExpiredList` feeds `dGV_Beendet` on the ended tab. The renewal code elsewhere in the form reads `tblTarifeTeilnehmer.Selected` from the grid rows and works on what the user ticked. What is missing is the glue between the nav bar and toolbar items and these pieces. The form probably also needs `FirstDateOfTheMonth`, `getCurVal` and `getFormattedPreisLabel` as local members. I will make the last two thin pass-throughs to `BookingMethods` so the price formatting stays in one place.

For the running views I want a single routine that takes the filter choice: 0 for soon ending, 2 for running, 3 for all. It selects the running tab and then sets the radio value. There is a trap here. If the radio already holds the requested value, setting it again raises no change event, and the list would not refresh. So the routine compares first and calls `reloadData` itself in that case. The nav bar item and the toolbar button for each view then call this routine with the same argument, and the two entry points cannot drift apart. The ended view is simpler: select `layoutControlGroupBeendet` and rebind `dGV_Beendet`.

Select-all and deselect-all act on the grid of the selected tab. A small property maps the tab to `gridViewKuendigung`, `gridViewBeendet` or, by default, `gridVerlaengerung`. The two context-menu items always target `gridVerlaengerung`, because that menu belongs to the running list. The loop walks `RowCount`, skips group rows and rows that are not contracts, and only touches rows whose flag actually changes. Then it calls `RefreshData`.

I considered only flipping `Selected` in memory. That would be enough for the renewal loop that reads it straight away. But any reload fetches the contracts again, and the ticks would silently disappear. So each changed row is saved. Skipping rows that already hold the target value keeps the number of saves down on large lists. The walk also covers only the rows the view shows, so a user's column filter limits what gets ticked. I think that is the expected behaviour.

The discount-card toggle sets `ActiveFilterString` on `gridVerlaengerung` to `[RabattCard] = False` when unticked and clears it when ticked. I still need to confirm that the grid has a column bound to that field name. This also replaces any filter the user has typed into the running list, which is acceptable for a view toggle. All of these handlers still have to be wired to their items in the designer part of the form. I also need to check that the radio group really uses 0, 2 and 3 for these views.

Tests should cover these points:
- Choosing a view whose filter value is already set still reloads the list.
- Each nav or toolbar item lands on the right tab.
- Select-all on the ended or cancellation tab ticks only that tab's visible contracts and skips group rows.
- Deselect-all clears the ticks, and they stay cleared after a reload.
- Toggling discount cards hides and shows contracts whose `RabattCard` is true.